In the graph view, clearing the type filter or the orientation filter clears the filtering, but the other filter's selection is left set. That leaves the two filters out of step with what is displayed. Separately, the processing-time tree crashes when the active part has no processing-times collection. Clearing either filter should reset both, and the tree should build with no error when there are no processing times.

In the `_typeFilter` branch, a null value calls `ClearFilter()` and stops there. The `_orientationFilter` branch does the same. Whether `ClearFilter()` touches either backing field still needs a look. The likely problem is that after clearing the type filter, `_orientationFilter` keeps its old value even though the view is no longer filtered by it, and the same happens the other way round. My fix is to null the other filter's backing field right after `ClearFilter()` in each branch. I write the field directly instead of going through the property so the setter's null branch doesn't fire again. A test should clear one filter while both are set, then check that both read as null.

In the processing-time tree, the guard only checks `ActivePart` for null. After that, the foreach runs over `m_oaProcessingTimes`, and a foreach over a null collection throws. I'll extend the null-conditional chain in the guard so the collection itself is checked. When it is null, the top-level item is still created and simply has no time children.